Loading an A3R file gives every particle a radius of 1, whatever radius the file's header stores, so spheres are always drawn at scale 1. Loaded particles should carry the header's radius so files keep their sizes across a save and load.

Today LoadA3R reads only each particle's position. It leaves a at its default, which per the existing comment is 1. The fix is to assign header.ParticleRadius to each new particle. The header parser also steps from DataStartBytes straight to ParticleRadiusBytes without consuming VersionBytes. Once the radius is actually used, that offset matters, so I read VersionBytes first. A single per-file radius matches the format, which stores positions only, so per-particle radii are not possible. In the renderer, the comment saying LoadA3R never sets a goes stale and I delete it.

The round-trip test should pin this down. I give the first particle a = 2.5, leave the second at its default, and assert that every loaded particle comes back with 2.5. That probably relies on SaveA3R writing the first particle's radius into the header, which I still need to confirm. The existing length check of 40 + 2 * 12 bytes stays as it is.